ImportFamiliesDialog carries its own copy of the logic that shows a view as the main window's dialog body and waits for its result, so any fix to closing or result handling has to be made in several places. Every in-window dialog should show and return results in one shared way.

Right now ImportFamiliesDialog.ShowDialog sets MainViewModel.Instance.DialogBody to itself and records itself in ImportFamiliesDialog.Instance. It then builds a TaskCompletionSource, subscribes to its own Closed event with Take(1) so that a second close cannot call SetResult twice, and completes the task with _dialogResult, falling back to default(TResult) when that is null. That DialogBody assignment and subscription are exactly what the shared DialogUserControl.Show helper does. So I'll keep the Instance assignment, which the view model's commands depend on, and pass this together with a lambda that reads _dialogResult. The lambda matters because the result must be read when the dialog closes, not when it opens.

Show casts the control to ICloseable, so the dialog has to keep implementing it and keep raising Closed from Close. Other dialogs with the same copied code probably need the same treatment, and I should check them. A test should confirm three things: the task completes with the list of symbols passed to Close, a null close gives default, and a second close does not throw.